Two methods in the source analyzer manager keep needless temporary variables and stray blank lines. GetQueryEnvironment stores the converter's result in a local only to return it, and GetReport builds an empty SimpleReport in a local separated from its return by blank lines. Tidy both so they read clearly, without changing behaviour.

GetQueryEnvironment builds a QueryEnvironment from pQueryPath and pProjectType. It passes that to Utilities.CxConverter.QueryEnvironment_to_SimpleQueryEnvironment, puts the result in a local named sqe, and returns it. GetReport ignores pSourceId and pReportPath. It makes a new SimpleReport in a local named rep and, after two blank lines, returns it. Neither local is used for anything else, so they only add noise. I'll return the expressions directly and leave everything else as it is, including the QueryEnvironment local, which is still needed as the converter argument.

I considered doing more with GetReport, such as using its parameters or marking it as not yet implemented. That would change how it behaves for callers, so I'm keeping this a pure tidy-up. It should still return a fresh, empty SimpleReport on every call. There are no new edge cases and nothing else needs to change. A test only needs to confirm that both methods return the same values as before, in particular that GetReport returns a non-null SimpleReport.